The REST API host is hard-coded in full at every call site: client, company, company-auth and client-transaction lookups here, plus login, contacts, security questions and password changes elsewhere. Other screens even use different hosts. Switching environments means editing many strings. One configurable base address should serve all requests.

Right now this model builds each request URL from a full literal host plus a path. That covers `api/clients/{account_id}` for `GetCompanyDetails`, `api/Companies/{companyId}` for `GetAuthCompanyDetails`, and `api/ClientTransactions/{id}` for `SaveAuthorization`. Other pages and services repeat the same pattern, and not all of them use the same host. Pointing the app at another environment, or keeping the hosts consistent, means hunting down every literal. I'll put the host in a single `ApiUrl.BaseUrl` and prepend it everywhere. Only the relative path stays at each call site. I won't add per-endpoint helper methods, because each call already sets its own suffix and that would be more churn than this needs.

The paths have no leading slash, so `BaseUrl` has to end with exactly one `/`. Otherwise the joined URLs come out broken. Some call sites build the path with interpolated strings, like the bankaccounts, address and client change requests. There I need the `$` on the path part so `{account_id}` and `{companyIdentifier}` still expand. A test should check that every endpoint resolves to the base plus the expected path, with the IDs substituted.